This form still implements the Brabevex form interfaces (IFrmBrabevexData, IFrmBrabevex, IFrmBrabevexNet) in their old shape. It exposes a setter on every control property and uses the old member names: BrabevexFormLabel, BrabevexActionsPanelFrame, the Tools/Footer "Frame" panels, and a Label-typed BrabevexNavCtrl next to BrabevexNavPanelFrame. The interfaces have moved to read-only accessors under a uniform "Ctrl" naming, so this form no longer matches them. It needs to be brought in line so it builds and behaves like the other forms, with callers able to read these controls but not replace them.

Today this form explicitly implements each member of IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet. Every implementation only forwards to the same-named member on base. The navigation buttons (New, Undo, Last, Previous, Next, First), the nav label and nav panel, the form label, the actions panel, the description line, the state button, the three tool panels, the footer panel and the footer controls each have a getter and a setter. The setter writes straight back into base. Nothing else happens in these blocks, so the whole surface is pass-through.

These explicit implementations have to match the interface declarations exactly. The interfaces are now getter-only and use a consistent naming scheme, so any leftover set accessor or old member name stops compiling. The setters were also a risk, because anyone holding the interface could swap out a control the form owns. Dropping them means the form lays out its controls and consumers can only read them.

The renames follow one rule: whatever is a control ends in Ctrl. BrabevexFormLabel becomes BrabevexFormLabelCtrl. BrabevexActionsPanelFrame becomes BrabevexActionsCtrl. BrabevexTools1Frame through BrabevexTools3Frame and BrabevexFooterFrame become the matching Ctrl names. The nav pair is the tricky one. The old BrabevexNavCtrl was a Label, and the nav panel was BrabevexNavPanelFrame. Now the label is BrabevexNavLabelCtrl, and BrabevexNavCtrl becomes the Panel. The name BrabevexNavCtrl therefore survives with a different type and meaning. Code that used it as a Label will mostly fail to compile. But anything that only touches members Label and Panel share, such as Text, Visible or Controls, would compile against the panel without complaint. I need to search usages of BrabevexNavCtrl on purpose rather than trust the compiler.

The code suggests an alternative. Since every member only forwards to base, I could delete the explicit implementations and rely on base. I don't, because every form in the project seems to follow this explicit re-implementation pattern, and the form still lists the interfaces on its declaration. Mixing styles would make this form the odd one out, and I haven't checked that base implements every one of these members. So I keep the blocks, drop the set accessors, and rename each forwarded member to its new base name.

Other places have to move with this. Every form with the same boilerplate needs the same edit; another Fronteira form nearby already needs its BrabevexFormLabel, BrabevexActionsPanelFrame and Tools/Footer members renamed and their setters dropped. The framework lifecycle hooks change as well. ClosePre now returns its dialog result and closing flag as out parameters, and FillPre returns the expand back colour the same way. MountRowPre returns the notification type and non-editable fields as out but keeps modified as ref. Every call site has to switch from ref to out to match. Any code that assigned one of these controls through the interface has to find another route, probably setting the control on the form itself.

For tests, the build is the first check. Beyond that, a test should read each property through the interface and confirm it returns the same instance as the base member. It should also check that the interface offers no setter. Most important, it should pin down that BrabevexNavLabelCtrl returns a Label and BrabevexNavCtrl returns a Panel, since that swap is where a silent mix-up is most likely.